When a tab strip is owner-drawn, it only partly follows the colours it is given. The empty band to the right of the last tab keeps the system's default control colour. The tabs have no outline, so they run together. The selected tab looks the same as the others except for its fill, and does not carry the accent of the visual style. Themed windows therefore show a grey strip and flat, borderless tabs. The strip should paint its own background and outline every tab in chosen colours, so that a theme set on the tabbed groups control reaches every leaf's strip. The selected tab should also carry the style's accent.

Today OnDrawItem fills each tab rectangle with SelectedBack or TabBack, then draws the icon, the text and the close button. Everything outside the tab rectangles is still painted by the native TabControl, and that is where the grey band to the right of the last tab comes from. DrawItem only covers item rectangles, so no per-item paint can reach that band. I have to paint it after the base paint runs. I'll override WndProc, let base handle WM_PAINT (0x000F), and then fill from just past the last tab's right edge to the control's width, down to that tab's bottom. I'll do this only when DrawMode is OwnerDrawFixed, there are tabs, and ShowHeaders is set. Otherwise there is no last tab rectangle to measure from, or no strip is shown at all. I would rather avoid switching to full UserPaint, because that means redrawing the page border and the scroll arrows myself.

I'll add two public fields next to the existing colours: StripBack for that band and BorderColor for a one-pixel outline drawn inside each tab rectangle. For the selected tab I'll draw a two-pixel bar along the top in ActiveCaption from a Renderer built for the current style. That way the accent follows Style without adding a separate colour field. Creating a Renderer on every paint is probably cheap, but I still need to check that its constructor is light.

The tabbed groups control has to push its TabBackColor, BorderColor and TabForeColor down to every leaf's strip. Turning ShowTabStrip back on should set ShowHeaders to true again. A test should set those properties and assert that StripBack, BorderColor and TabFore match on each leaf. It should also check that ShowHeaders returns after HideAll.